In the notification wizard's zone page, pressing Next with no zone row selected keeps the user on the page, but it silently strips the alert of the zones it already had. A blocked attempt should leave the alert's zones untouched, however many times the user tries.

Right now the page-leave handler runs UpdateSubItem first. Then it sets _formWizard.Page_changed to false and calls Ni.ClearSubItems<NoticeCheckZone>(), and only after that checks whether gvZones has any selected rows. With nothing selected it returns false, so the page holds. By then the old zone sub-items are already gone and the page is marked unchanged. An existing alert opened for editing loses its zone just because the user clicked Next once with the selection cleared.

The fix is to move the empty-selection check ahead of both the clear and the Page_changed reset. A failed attempt then has no side effects, and the page still counts as changed. The rebuild loop over the selected rows stays as it is. A test should open a saved alert with one zone, reach the zone page, clear the grid selection and press Next twice. The page index should stay put and exactly one NoticeCheckZone should remain.